The draw routine for the small notification window (new facility, facility received, new country or sea route, new performance) is hard to read. Its locals carry meaningless names like text, text2 and num through num11, so it is hard to tell the window title from the message body, the base y position from the chip coordinates, or the clip rectangle from the animation offsets. I want the locals to have descriptive names, and the routine must draw exactly as it does now, so the next person to change layout or animation can safely see what each value means.

The routine builds a window title from type_, arg1_ and arg2_ and draws the window frame. It picks an event resource by indexing eventIds_ with page_ and draws its frames at a base y of 56. It then draws one of three scene variants, each clipped to a 72 by 64 box, and reveals the message text through a clip whose height grows by three per frame up to 255. After 17 frames it shows the continue marker and registers touch. All of this is correct. The trouble is that every local is named text, text2 or num plus a number, so the reader has to work out each role again every time.

Going through each value, the roles are clear. The first string is the window title and the second is the message passed to TextLayout.Draw. num is the event id taken from eventIds_, and num2 is the base y that every vertical position is measured from. num3 is the reveal height used as the clip height for the text. In the facility branch, num4 and num5 are the chip model's x and y, nudged by the footprint size and by the special case for id 142. In the diplomatic branch, num6 through num9 are the clip rectangle's x, y, width and height. num10 is reused as a vertical offset, first from RotaryMotion and then set to -1, and num11 as a horizontal scroll offset from loopCounter_. I will name them title, message, eventId, wy, revealHeight, chipX, chipY, clipX, clipY, clipW, clipH, offsetY and offsetX.

I am keeping this to renames and not restructuring further, for example by splitting the three scene variants into helper methods or folding the repeated "wy + 40 - 10" clip setup into one place. Those would be reasonable later, but they would mix behavioral risk into what should be a change that cannot alter output. The odd patterns stay as they are: offsetX is first assigned a loopCounter_-based value that is overwritten before it is read, and the type check uses a literal 17 next to named constants. I will not take any of these on in the same pass. Pure renames are easy to review, because each new name can be checked against its single original.

The one change that is not a rename is dropping the explicit int cast when indexing eventIds_ with page_. This is only sound if page_ is a type that widens implicitly to int or is otherwise a legal array index, which is probably the case. I still need to check its declaration before relying on it. If page_ turned out to be something like an enum, the cast would have to stay.

Nothing outside this method refers to these locals, so no other code needs to change. I do need to check that no new name collides with a field or with another local in the same scope. I also need to check that reusing offsetX and offsetY keeps the exact order of assignments, because the second pair of wave draws depends on the values being reassigned just before each call.

A test can only check that output is unchanged. For each of the three types, including arg1_ set to 0 and to nonzero for facilities and arg2_ set to 1 and to other values for countries, the title, message, draw coordinates and clip rectangles should match what the current code produces across several frame_ and loopCounter_ values. It should include a 3x3 chip, a chip with six or more cells, a chip wider than it is tall, a chip taller than it is wide, and id 142, so every chipY and chipX adjustment is exercised.